The constructor of SonarImportOptionsViewModel names its workspace parameter "x", which hides what it is and makes the code harder to read. The parameter should carry a meaningful name, and the behaviour should stay exactly the same. This matches the wider cleanup of unclear names in the sonar plotting code.

Today the constructor takes a Views.TrackWorkspace called "x". It reads AppSettings.ImportOptions, stores x in the workspace field, and sets TransducerForwardAft and TransducerPortStarboard from the sign of the stored offsets. Those assignments go through the setters, so the options are saved. Then it subscribes OnWorkspacePropertyChanged to x.PropertyChanged. The single letter says nothing about the argument, while the field next to it already has the clear name "workspace". I want the parameter to use that name too.

Once the parameter is called workspace, it shadows the field. The field assignment therefore has to be written as this.workspace = workspace, or it would assign the parameter to itself and leave the field unset. The subscription should use the parameter, which is the same object. No callers should need changes, because they probably pass the argument by position, but a named argument "x:" anywhere would break, and I still need to check for one. The order of statements and the save through the setters stay the same. A test should confirm that the field holds the passed workspace and that a PropertyChanged event on it reaches OnWorkspacePropertyChanged.